The galvo table code carries leftover noise that makes it harder to read than it should be. There are redundant casts, such as a double cast to double, a double-to-uint-to-ushort chain and a ternary that turns a bool into 1 or 0 and back into a bool with != 0. The Activate-button condition is also written as a negated equality. Clean these up to plain, direct expressions without changing behaviour, so reviewers can see what the values really are.

Right now the ramp fill sets curValue with an explicit (double) cast on startValue. It then writes each set point as (ushort)(uint)(curValue + 0.5). When it fills the DataTable rows, it stores the SOF and LOCK columns as (flag ? 1 : 0) != 0, which is just the flag itself. The Activate button is enabled with !(tableIndexCur == tableIndexActive). None of this changes the result. curValue is a double, so startValue converts on its own. The intermediate uint adds nothing, because the comment says curValue stays inside 0..65535, and that range fits a ushort directly from a double. The ternary round trip yields the same bool that row[4] already gets directly from doRetrieve. I'll assign startValue directly, cast once to ushort, store startOfFrame and doLocking as they are, and write the button condition as !=.

The rounding edge case matters. The +0.5 stays, so truncating still rounds to the nearest integer. A direct double-to-ushort conversion behaves the same as going through uint for values in 0..65535.5, and the ramp never reaches endValue anyway because the step is divided by the full length. The same kind of tidy-up is going on around the table-editing and display code, so I'll keep the style consistent. A useful check is that a ramp from 0 to 65535 over 1024 entries still produces the same set points, with the last one near 65471. The grid's SOF and LOCK columns should still show the same checkbox states. The Activate button should still be disabled only when the current table is the active one.